When a tagger dies and the game itself hands the tag to someone else, the dead tagger is wrongly treated as having passed it. When the new tagger later dies, the first one gets a kill he did not earn. Only a tag passed by touch should credit a kill.

Right now ChangeTagger always sets pTarget.m_pTaggedBy to pFrom. Die credits a kill to whoever m_pTaggedBy names when a tagger dies. ChangeTagger is used both by TaggerCheck, for tagging by touch, and for the hand-off after a tagger's death. So the dead tagger ends up recorded as the tagger of the next one, and he collects a kill when that unit dies. I could give ChangeTagger a flag, but it is simpler to have it always clear m_pTaggedBy to null. TaggerCheck then sets pUnit.m_pTaggedBy = this itself, right after its own ChangeTagger call. The doc comments on Die and ChangeTagger need to say this.

The test runs a match until the first tagger appears and records his m_iKillCount. It kills him through OffsetHp and CheckHP, then waits for the tag to pass to another unit. It kills that unit the same way and asserts it is game over and the first tagger's kill count is unchanged. The existing touch-tag tests should still show that a kill is credited.